Two rope problems. Climbing up or down a link can keep going because it only stops when the player's height exactly matches the target link's. And after jumping off a swinging rope while still holding the swinging finger, that finger does not carry on running the player unless it happens to be touch id 0. Climbs should always finish, and the held finger should take over movement.

The down and up climb routines lerp the player toward collidedChain and clear goDown or goUp only when playerTransform.position.y == collidedChain.position.y. Lerp clamps at a fraction of 1, but a clamped lerp need not produce a float exactly equal to the target's y, so the flag can stay set. fractionOfJourney is what really marks arrival. So I will end each climb once it reaches 1 (>= 1f), which also covers overshooting. At that point the clamped lerp has put the player on the link, so nothing else changes.

On the jump-off path, when swipeDistHorizontalRope is nonzero and a touch is still down, the code sets playerMovement.finId1 = 0. That assumes the swinging finger was the first one down. If the rope was driven by touch 1, PlayerMovement follows the wrong finger. I will pass the rope's own finId1 instead and keep finId2 at -1. A test should swing with touch 1 and jump off. It should then check that the player runs while the finger is held and stops once it lifts.